The new-activity list in the main city does not work. When the server announces new activities, the marker button stays hidden. Even if the panel is opened, RefreshUI only hides its main object, so nothing is ever listed. Players should see the button whenever there are new activities. Opening it should show one row per announced activity, with its name, description and icon, and a "go" button that takes the player to that feature.

Right now RefreshUI just calls m_MainObj.SetActive(false), so the panel can never show anything. The "go" routing in this class relies on each button's GameObject name, and no button is ever given a name. To do its job, RefreshUI has to do several things. It asks MainCityScene.Active to show the bag object, guarding against null. It activates both this object and m_MainObj. It clears any existing rows out of m_Grid, so that reopening does not stack duplicates. Then it builds one row per entry in ClientDataManager.CurrNewPlayerData.m_AllNewActivity.m_SingleNewActivity from a newActivityCell prefab loaded through Resources. I'm not sure of the prefab's path, so I'll put it beside the panel's and check that it loads. Each row's m_QianWang gets renamed to activity.m_ID and wired to QianWangClick, so the existing router resolves it by name. Unity's Destroy is deferred, which means the old children are still in the grid this frame. For that reason I set repositionNow from a coroutine after WaitForEndOfFrame, not right away.

The panel alone isn't enough. The marker is also hidden in two other places: XCMjlmActivityNotice and UIMainCity both call m_NewActivity.SetActive(false) in the branch where m_Num > 0. Both need to become true. A test should check three things: that the marker appears, that each announced activity shows its name, description and icon with a button named by its ID, and that pressing Explore closes the list and requests the discovery info.